The text flow rule's members no longer line up with the layout contract it implements. The class and its nested glyph-position helper expose old names such as BidiDirection, AtElementStart, LeadingBox, Element2, LayoutContextProperty, GetPosition, CanFit and ToOuterBox. Code in the same file, and probably the interface too, already uses the current vocabulary (BlockProgression, Element, Properties, Placement, ContentArea and so on). The file should build and satisfy the contract again, with the same names as the related iterator classes. Layout, breaking and painting behaviour must stay exactly as it is.

This class is a text run that implements AlignmentContext, and it has a nested helper class that implements it as well. Both expose a set of properties and methods under names the rest of the file has already moved away from. The nested class's BidiDirection getter reads this.parent.BlockProgression. Its Element2 getter reads this.parent.Element, and its LayoutContextProperty getter reads this.parent.Properties. The outer class offers none of these today, only BidiDirection, Element2 and LayoutContextProperty. The file also implements members explicitly as AlignmentContext.ContentArea, FlowBox and the like, so the interface dictates the names. The mismatch is the cause: the implementation still carries an older vocabulary while callers and the contract use the new one. Probably the file does not compile as it stands.

The fix is a pure rename that maps each member to its contract name with the same body. Category becomes Display and BidiDirection becomes BlockProgression. IsFixed, IsOutOfFlow and IsReplaced become IsFloating, IsRelative and IsPositioned, and all three still return false. AtElementStart and AtElementEnd become CanBreak and CanStretch. LineBoundary becomes Edges and Boxes becomes Placement. GetPosition becomes CreateCursor and CanFit becomes Complete. DrawBorders becomes PaintBackground and ApplyStyles becomes DrawCellBorder. FontRef becomes Font, Background becomes RelativeOffset, and ToOuterBox and ToInnerBox become ToOuter and ToInner. I could instead add forwarding members under the new names and keep the old ones. That would keep two names for one concept, and the explicit interface implementations make clear which set is authoritative, so I rename.

One part needs care: the box-returning properties shift names and do not simply rename one to one. The old ContentArea returned paddings.OuterArea. After the rename, ContentArea returns paddings.FinalArea, which is the old LeadingBox, and the OuterArea getter is now called ClipRange. The old ContentBox, which also returned OuterArea, becomes FlowRange. The nested class mirrors this: its explicit ContentArea, FlowRange and ClipRange all still throw NotSupportedException. Any caller that reads ContentArea on this class expecting the outer area would now get the final area and would still compile. I need to check the call sites of ContentArea against what they mean.

Every internal reference has to follow the rename. CreateCursor still returns null when CanBreak is true. Format still calls Complete() on the context when CanStretch holds, and returns a finished BreakFlag only when Floats.Stop is false. ApplyFont still returns true early when CanStretch is false. The split path that builds a new Text now calls text0.Placement.ArrangeReversed. The word-spacing code uses parent.Properties.GetWordSpacing. The trailing-glyph code passes parent.Properties.Context.Resources and parent.Element.Font. The nested CreateCursor builds its Position from Element. All of these keep the same logic under the new names.

The iterator side moves at the same time. IsPositional becomes IsPositioned, both in the base cursor and in the BidiInline override. HasMore becomes HasNext and ResolveParent becomes CreateBox. A comment there still mentions HasMore, which I can tidy up. Other implementers of AlignmentContext and callers of these members elsewhere in the project probably need the same renames, and I still need to search for them. Any reflection or string-based lookup of these member names is worth a look too.

For testing, the first check is that the project builds with the interface satisfied and no leftover references to the old names. Beyond that, the output of existing layout tests should not change at all. The tests worth pinning cover text-run splitting across lines, the CanStretch completion path, word spacing, joined trailing glyphs and text-shadow painting. Any change in output, particularly in clipping or content-area geometry, would point to a caller that picked up the reshuffled ContentArea with the wrong meaning.